When the picture list is loaded back from the Mito ini file, each photo's full path is built from the ini section name rather than from the file name the picture was actually saved under. If the two differ, the paths point to files that don't exist. Loaded entries should point at the real saved pictures.

Right now the loop over iniFile.GetSections() builds each FotoInfo and sets FullPathFileName by combining the folder of filePath with sectionName. The comment even says this is deliberate and that the NomeFile key is ignored. The section name is only an identifier, though, and the name the picture was written under lives in the NomeFile key. So whenever they differ, the resolved path is wrong. I'll read that key with iniFile.GetSetting(sectionName, ...) and combine it with the same directory. For the key name I'll add a MitoIniKeyFileName entry next to the other Mito keys, such as MitoIniKeyTimestamp, so it isn't written out as a literal.

Edge case: a section without NomeFile. GetSetting's return for a missing key still needs checking. If it is null, Path.Combine throws, so I may want a fallback to sectionName. The writer side should probably be checked to confirm it always emits NomeFile. A test should load an ini whose section name differs from its NomeFile value and assert that FullPathFileName ends in the NomeFile value.